The field summary built from the saved settings never shows the address form or the address itself. The FORM and ADDR entries hold real text such as a form name or an address, not a yes/no flag. They appear only when that text happens to be exactly "Y", so users lose that information. Any non-empty value for these two keys should appear in the summary.

The loop walks aSave. From each line it takes a four-character key starting at character 2 into cFieldNum and the right-trimmed text from character 7 into cFieldName. For most keys it sets cFieldDesc only when cFieldName equals "Y". Later, any non-empty cFieldDesc is added to the summary. FORM and ADDR use that same "Y" test, yet their descriptions, "Addr Form:" and "Address: ", put cFieldName itself into the output. That only makes sense if the value is free text. As things stand, the summary would only ever show "Addr Form:Y" or "Address: Y", and any real value is dropped.

I'll change the test for those two branches to !RT.Empty(cFieldName). The other flag keys keep their "Y" check, so their behaviour does not change. Because cFieldName is right-trimmed, a value made only of spaces probably counts as empty and still adds nothing. That is what I want. I'll also update the comment above the loop, since it currently says only "Y" values add text. A test should confirm three things: FORM and ADDR with arbitrary text produce their description, an empty value produces nothing, and a flag key such as NSTY still needs "Y".